The dip plate proxy exposes its automatically adjustable dip depth plate as the raw data-contract object, not as a proxy. Callers therefore get a detached data object. It does not follow server notifications, and it cannot lead them into the adjustable dip area beneath it. The property and its backing field should hold a live proxy sub-object, in the same way the other plate variants already do.

Today the `_fieldAutomaticallyAdjustableDipDepthPlate` field and the public `AutomaticallyAdjustableDipDepthPlate` property on this dip plate proxy are both typed as `Contracts.Data.Business.Objects.AutomaticallyAdjustableDipDepthPlate`. They sit beside `MultipleFixedDepthDipPlate` and `RoundDipPlate`, which are proxy types. The property carries the Composite stereotype and `Model(true)`, so the architecture treats it as a sub-object. A plain data contract can't take part in parent/child caching, update notifications, or searches down to its adjustable dip area. The squeegee material has the same problem with `SqueegeeKneading`, so I'm fixing the pattern there too. In both cases a proxy class derived from `NonServerObjectBase` is needed.

Here I retype the field and the property to the proxy `AutomaticallyAdjustableDipDepthPlate`. I use the fully qualified name because the contract type has the same simple name. Everywhere this file builds or assigns that field also has to switch its target type. That means the `GetOrCreateNonserver` generic arguments in LoadData and the create-notification path. These probably follow the kneading case and pass the data type first and the proxy type second. Update-notification assignments need a look as well. A test should load a dip plate with this species and check these things: the property returns a proxy, its parent is the dip plate, a create notification fills the property, and a null plate in the data leaves it null.